The subscriber classes in the GoogleCloudPubSub.Subscribe namespace spell their received-message list field as "_recievedMessageList". The misspelling makes the code harder to search and read, and it looks careless next to correctly spelled names. The field should be spelled "received" everywhere it appears, in every subscriber that has it, so the naming is consistent across the project. Behaviour must not change: PullAsync should clear, fill, acknowledge and return messages exactly as it does today.

In both subscriber classes, a private readonly List<string> holds the serialized messages from a pull. The constructor creates it. PullAsync clears it together with _ackIdList, decodes each received message with PubSubMessageModel.ConvertToString, serializes it with JsonConvert, adds it to the list, and returns the same instance. In one class the early return for a null receivedMessages also hands back this list. The only defect is the field name, "_recieved" instead of "_received". Nothing functional depends on the spelling.

The field is private, so the rename cannot break callers outside each class. I rename the declaration, the constructor assignment, the Clear call, the Add in the loop, and every return site. One class has a single return and the other has an extra early return, so I need to catch both in that file or it will not compile. The other subscriber has the same field and needs the same treatment. The compiler will flag any reference I miss. I should still grep the project for "recieved" in comments or other members, because those would not fail the build.

I am not changing the reuse semantics. The comments say the returned list is cleared and refilled by the next PullAsync. That is a separate concern and does not belong in a spelling fix. No new test is needed beyond the existing ones passing. If coverage exists, it should still confirm that PullAsync returns one serialized string per received message, returns an empty list when receivedMessages is null, and acknowledges only when at least one ack ID was collected.